The parameter editor for a loss distribution, opened from the drop-down in the scenario grid, does not show its rows whole; it is cut off at the holder's size. Its row captions also seem to stay blank until the language changes. Users should see every row completely, labelled, as soon as the editor opens.

The constructor creates the FormattedBinder for the illustration and adds m_table, and nothing else. The control keeps whatever fixed size it is given, so the drop-down that hosts it (CabinetControl) probably sizes itself to that and clips the table's rows. Letting the control size to its contents, with AutoSize set to true and AutoSizeMode set to GrowAndShrink, makes it exactly as large as its rows. A hard-coded height would go stale whenever an illustration has a different number of parameters. GrowAndShrink also lets it become smaller when there are fewer rows. Whether the holder really takes the child's preferred size still needs a check.

Row adds a label, the input and the unit to the table. It stores the caption in m_captions, but nothing applies that text at the time. OnCultureChanged probably translates the stored captions into their labels, so calling it after each row is added fills each caption right away. That call repeats the work for earlier rows, which is cheap. A test should build an editor, check that every caption label is non-empty, and check that the control's preferred height covers all of its rows.